Some local variable names in the UI code say the wrong thing. In the window's header builder, a vertical StackPanel is called `grid`. In the label/value row builder, a DockPanel is also called `grid`. Anyone reading these methods could expect a Grid layout. The names should match what each variable holds. The UI should look and behave exactly as it does now.

`Header()` builds a StackPanel with Spacing 2 and adds two TextBlocks: the "Flight Kneeboard" title and the "Sim Client" subtitle. The row builder further down makes a DockPanel with a 0/9/0/9 margin. It docks the muted label on the left and adds the right-aligned, wrapping value last so it fills the space that is left. Both of these locals are named `grid`, but neither one is a Grid. The name is left over and it misleads. In the row method, the comment about DockPanel sits right next to a variable called `grid`. I'll rename them to `header` and `row`. Those names describe what each method returns. A type-based name like `stack` or `dock` would break again the next time the container changes.

This is only a rename, so the control types, property values, order of children and return values all stay the same. The order of children matters most in the row, because the value has to be the last child of the DockPanel. Both names are scoped to their methods, so no callers need to change. The feed loop has the same kind of problem: it keeps a list named `hex` that actually holds plain sentence strings. I'm giving that one a clearer name in the same pass. No new test is needed. The build passing and the UI looking the same are the checks that count.